The zip module has some clumsy spots where `ZipSupport.TryIOOpen` is called. Its result goes into a throwaway `opened` local that is tested once, and its out-parameter is declared on its own line before the call. In the entry-reading path, `byte[] content` is declared well before it gets a value. None of this is a bug, but it makes these functions longer and noisier than they need to be. I want these call sites written the way idiomatic modern C# would write them, with behaviour, error messages and stack handling left exactly as they are.

In the archive-opening routine, the add-from-file path, the extract-to-file path and the bulk add loop, the code calls `ZipSupport.TryIOOpen`, stores the boolean in a local `opened`, and then branches on `!opened`. In three of those places the `openError` string is also pre-declared just so it can be passed as `out`. In the entry-reading code, `byte[] content;` sits above a `using` block and is assigned from `ms.ToArray()` afterwards. These locals add nothing. Each is read only in the statement right after it is set, so they only pad the methods.

I'll put the call directly in the `if` condition and declare the out variable inline as `out string openError`. The opening routine already passes an existing `out error` parameter, so that call keeps it as is and only loses `opened`. The out variable declared inline stays in scope after the `if`, because out-variable declarations leak into the enclosing block. Nothing later depends on that, though, since the failing branch calls `script.Error`, which probably does not return. For `content`, I'll declare it at the point of assignment, after the `using (var stream = entry.Open())` copy finishes. That keeps the order the same: the stream is disposed before `ToArray` runs. I considered leaving `opened` in place for debuggability, but it carries no extra meaning, so the inline form reads better.

The order of evaluation is unchanged. `TryIOOpen` still runs before `script.Top()` captures `fileIndex`, so the file handle's stack position is computed the same way. No other files need edits. No new tests are strictly needed for a refactor like this. Still, the existing tests should keep confirming a few things: opening a nonexistent archive returns null with `archiveIndex` set to 0, adding a file that can't be read raises `Err_FileOperationFailed` with the path and the error text, and reading an entry returns its bytes as a Latin-1 string.